The fax and SMS ribbon click handlers name the clicked button `br`, which says nothing about what it holds and is easy to misread. Readers maintaining these handlers want a descriptive name that makes clear the variable is the ribbon button that raised the event. Behaviour must stay exactly the same.

Both Fax_Click and Sms_Click cast the event sender to a RibbonButton, store it in a local called `br`, check that its Tag is not null, and pass Tag.ToString() to NewFax or NewSms. The comment in Fax_Click notes that ThreadSafeInsertPopupFaxButton always sets the tag to a "name|number" string. The logic is fine. The only trouble is the terse local name, which hides the fact that this is the sender button. I am renaming it to `btnSender` in both handlers so they read the same way.

This is a local rename only. The cast, the Tag null check, the ToString call and the calls to NewFax and NewSms stay the same. The method signatures do not change, so whatever wires these handlers to ribbon buttons needs no change. I am not widening this into other refactors, such as pulling the two near-identical handlers into one helper. That would change structure beyond what is asked. No new test is needed beyond confirming it compiles and that clicking a fax or SMS popup button still opens the new item with the tagged value.